Colours written as rgb(...) or rgba(...) with a channel above 255, such as rgb(300, 0, 0), still match the parser in the Excel generation action, and the raw number goes straight into the colour. These inputs should produce a valid colour with the channel at full intensity, like browsers do.

In this helper, a regex match pulls three channel numbers from groups 1 to 3, parses each with int.Parse using the invariant culture, and passes them unchanged to XLColor.FromArgb. The regex text here is unreadable. The matching parser in the sibling file uses \d{1,3} and has a comment saying values above 255 still match, so this pattern probably lets 256–999 through too. FromArgb probably rejects or mishandles out-of-range channels, so one stray value can break the whole export.

I'll cap each parsed channel with Math.Min(255, ...). Tightening the regex is the other option, but then the input would fall through to the later parsing paths and likely lose the colour entirely. Clamping follows what CSS does. Negative numbers probably can't reach this code, since the captures are digits only, so an upper cap is enough. The sibling rgb/rgba parser needs the same cap, and its comment needs updating. Tests should check that rgb(300, 0, 0) gives red 255 in both parsers and that in-range values, including exactly 255, come out unchanged.